The importer base class has an abstract method called CreateRenderer, but every importer's override builds and returns a BoneMapping and has nothing to do with rendering. Anyone wiring up a loader gets misled by the name. It should carry a name that says it produces the bone mapping from a target character to the imported skeleton, consistently across all importers. Several nearby names are misleading in the same way and should read honestly too. Behaviour must not change.

ImporterBase declares CreateRenderer(Character3D) as abstract, and it returns a BoneMapping. The FBX importer maps bones by name or falls back to an empty mapping. The BVH loader tries presets such as the LXS2015 initializer. SkinnedAnimationLoader corrects the up axis and records that correction for the mapping. None of them creates a renderer. I want to rename the method to CreateBoneMapping. Because it is abstract, the rename has to happen in one step across the base class and every override, and every caller needs updating too. There are probably callers elsewhere that I still need to search for. The comment in SkinnedAnimationLoader that mentions CreateRenderer also needs the new name. I'm renaming rather than adding a forwarding alias, because a second name would just keep the confusion alive.

While I'm in these files I want to clear up other names that don't match what they do. In GetWeights the locals sumX through sumW are not sums. They are the first four weights, which are padded with zero and then normalised by sumall, so first through fourth is more accurate. The normalisation and the zero-sum branch stay the same. The cast to float on MathHelper.ToRadians is redundant. In ImporterBase the texture loader calls its real texture dummyTexture, which is misleading. A few methods assign to a temporary and return it on the next line, and those can return the expression directly. In RotateModel I can declare the loop variable in the foreach instead of keeping an outer variable.

None of this should change behaviour. A test that builds a mapping through each importer should be enough, once it calls the new name. It should check that the FBX fallback returns an empty mapping for dst and GetCharacter(). For GetWeights, a test should cover arrays of length zero to four, check that a zero sum takes the else branch, and check that nonzero sums come out normalised.